The garrison and disarm messages use bare numeric string IDs, such as 15112 and 15320, across the user center and main page. These numbers say nothing about the text behind them, so reviews are hard and wrong IDs easily go unnoticed. Call sites should name each string meaningfully, and the text users see must not change.

In the message record handling, the disarm branch checks setInfo.Result. If it is 0, it adds the send-success text and sets MsgObjectText from Language.StringByID(15112). Otherwise it sets MsgObjectText from 15320. Nothing at the call site says which string either number is. The same IDs turn up in the safeguard shortcut controls and the garrison page. 15112 is the withdraw-garrison caption, and 15320 is the disarm-failure tip. I want every caller to refer to these through named members of R.MyInternationalizationString, such as uWithdrawGarrison and uRemoveGarrisonFail. A shared name then ties each use together, and a typo shows up as a compile error.

This is a naming change only. Each named member has to resolve to exactly the numeric ID it replaces, or the displayed text shifts quietly. I need to check those constants are declared with the old values, and I should sweep the remaining raw IDs in the other garrison and zone files. A good test confirms that the success and failure paths of the disarm record still produce the same strings as before.